The core test fixture can't simulate the device going offline, since the test platform always reports the network as up. It also leaves every test to sign in and sync on its own. We need a way to cover offline work-order history that is saved locally and pushed to the server later. Each test should start already signed in as the demo tech with data synced.

Right now CoreFixture starts the test server, registers the local file service, creates App and points AppGlobal.BaseUrl at the server, and stops there. The test platform's IsNetworkOnline is hard-wired to return true. That makes an offline save path impossible to reach. The sign-in test also does its own Login and InitialDataSync. Any new test in the collection would have to repeat that and hope the ordering works out.

I'll give the platform a settable Online flag, defaulting to true, and have IsNetworkOnline return it. Then a test can switch the network off and back on in a finally block. In the constructor I'll sign in as demo\tech and run InitialDataSync once, and expose the result as Login. Before that I pause AppGlobal.DataSyncService, so background pushes can't race the assertions; tests then push explicitly with ForcePush. The sign-in test should switch to core.Login. An offline test should pin down three things. An offline close is rejected. An offline start is stored with a negative ID. After a forced push, the server shows the order InProgress and no negative IDs remain locally.